When I pick a sensor type on a connected transmitter, the type and its default limits should be written to the device, and the new defaults should stay on screen in the unit shown. Right now polling can start again partway through the pick. The pick's write then does not reliably happen, and polling can overwrite the new defaults.

cmbSensorType_SelectedIndexChanged clears flag_read when it starts, loads the type's defaults in °C or °F, and sets flag_read back to True when it ends. The handler runs in two cases: when a BW1 read fills the combo, and when the user picks a type. In both cases the caller is still in the middle of its work when the handler returns. Setting flag_read to True there turns polling back on too early. Polling can then probably get between the pick and the write of the type and limits, or between the values read and the values shown. Saving and restoring the old value inside the handler would not fix this, because the handler does not know where the caller's work ends. So I only clear the flag in the handler and leave it to the read or the pick to set it back.

That means every path that changes cmbSensorType still needs a look. Each must set flag_read to True again when it is done, or polling stays off for good. The summary comment must say this too. A test should connect in °F with type 1, pick index 5, and wait for two writes, "37 5" and then "32 1 14 7 238". It should then check that the form shows TC R, 32, 3200, 32, 3200 and 752. The tests should also use a shared helper that opens and closes the connected form.